The PdfViewer sources don't compile. The SfPdfViewer partial class declares some members in more than one file, and a few using directives point at namespaces or types that don't resolve. I want a clean build that keeps the viewer's behaviour unchanged.

This file is one part of the partial SfPdfViewer class. It declares m_selectedSignatureFormField, but another part of the same class also declares that field, so the compiler rejects the duplicate. The usages work the same with either declaration, so I drop this one and keep the other, which sits with the class's other private state. Nothing is renamed. Two of this file's usings are also wrong. The Alignment alias points at Microsoft.Maui.Controls.TextAlignment, which probably doesn't resolve, because the enum lives in Microsoft.Maui. The converter using needs Syncfusion.Maui.PdfToImageConverter, not Syncfusion.PdfToImageConverter.

The same kind of cleanup is needed elsewhere. The color BindableProperty fields are declared in two partials. ISignatureProvider is defined twice. The ApplicationExtensions alias isn't needed. Where I remove one of a duplicate pair, the declaration that stays still needs a look to confirm it is initialized somewhere. The test is a full build with no errors. Signature-field selection, text alignment and page-image conversion should then behave as they did before.